Year-basis lookup for FX premium calculation is broken. For a currency pair such as "EUR-USD", the code is meant to read each currency's long-term year basis from the AssetDef table in the definition database. That never works today. The query text is malformed because the keyword and the database name run together. The column name read from the result also has a stray space and does not match AssetDef. The domestic and foreign day-count bases need to come back correctly from the definition database so premiums are computed on the right basis.

Both lookups build SQL of the form "Select *from" + DefinitionDBName + "..AssetDef where code = '...'". There is no space after "from", so the database name is glued onto the keyword and the statement cannot run as intended. If a table did come back, the code reads dt.Rows[0]["YearBasisLong Term"], with a space in it, which probably does not match the actual AssetDef column, YearBasisLongTerm. Either way BaseCurr and FrnCurr never receive the real basis from the table. The same defect appears twice, once for the left side of CurrencyPair and once for the right, so I fix both identically.

The smallest correct fix is to write "Select * from " with proper spacing and use "YearBasisLongTerm" as the column name. I keep the string concatenation, the Trim, and the quote doubling as they are, so the code's structure doesn't change. Parameterizing the query would be a bigger rewrite of how GetDataTable is called, and it isn't needed to make this lookup work. The fallback logic also stays the same: a null table falls back to 360, and an empty table leaves the basis at 0. A pair without '-' still throws on Split('-')[1], as the existing comment warns.

A test should run a known pair whose AssetDef rows carry specific YearBasisLongTerm values, such as 360 and 365. It should assert that BaseCurr and FrnCurr pick those values up rather than hitting the null fallback. A second case should check that a code containing a quote still produces a valid query.